Missions to discover a secret area are never offered: IsUnlocked falls through to false for them no matter how far the player has progressed. They should become available once the player reaches stage 1-2, and not before, so that the mission type can actually appear in play.

In MissionData.IsUnlocked, the Discover branch gives its stage 1-2 threshold to DiscoveryTarget.None. Its comment even calls this a special case, because with the other actions None is always unlocked. SecretArea has no rule of its own, so it falls through to false, and the doc comment lists it as the example of an unlisted target. The threshold probably belongs to SecretArea and ended up on the wrong enum value. I'll move the IsEqualOrGreaterThan(maxZone, maxStage, 1, 2) check to SecretArea. I won't add a second rule and leave the one on None in place, because that would keep the odd behaviour of Discover with None. With the check moved, None under Discover has no rule and falls through to false. That looks like the right result for a target that isn't a real discovery, but the fall-through path still needs a look. SecretItem still returns false. The doc comment should now name SecretItem as the unlisted example.

The test builds a Newbie Discover mission for SecretArea. After Seed(1) and Launch() it should report locked. After StageDataManager.UnlockToStage(1, 2) it should report unlocked. That pins both sides of the threshold.